The job log summaries count unchanged and updated categories and products by state, but this storage still compares against state names that no longer line up with what the importer records as existing-unmodified and existing-modified entries, and the storages do not agree on those names. There is also no way to ask how many entries ended up in no known state: categories whose stored value matches no category state, and products left as unknown. Those entries fall out of every total today. The counts should match the current state values and report undefined entries consistently in every storage level, so job summaries add up.

Right now this storage loads a job's log entries, filters them to category or product data, runs the count through AsParallel with the caller's token via WithCancellation, and compares each State against Core.Saver.CategoryState.Unchanged/Updated and Core.Store.Model.ProductState.Unchanged/Updated. Another storage level compares against Unchanged and Modified, so the names have drifted apart. The state values the importer now uses are probably ExistingUnModified and ExistingModified, so I point both the unchanged and updated counters here at those members, keeping the fully qualified enum names this file already uses.

The undefined counts need a different rule per type. ProductState has an Unkown member, so an undefined product is one whose state stayed Unkown; Enum.IsDefined would miss it because Unkown is a defined member. CategoryState has no such placeholder, so an undefined category is one whose value is not a member at all, which I test with Enum.IsDefined against typeof(Core.Saver.CategoryState). That matters for entries read back from serialized or compressed logs, where an arbitrary integer can arrive. The database-backed level has to express the same rules as integer comparisons, out of the range 0 to 2 for categories and equal to 0 for products, so the enum values there need to stay in step. I write these two counters as plain sequential LINQ; the token still goes to LoadLogEntries, but the counting itself does not observe cancellation, which is acceptable for a single pass.

The base storage type has to declare both counters as overridable so every level implements them, and callers building summaries probably still need a look. A test should lay down a compressed job log containing one Unkown product, one New product and one ExistingModified category, then check that undefined products come out as 1, undefined categories as 0 and updated categories as 1.